Buttons bound to a serial sensor never fire on GY-39 or DL-S24G readings. The conditions saved by the sensor setup dialogs use the names T, H, L, P and HUMAN, but the decoded readings are reported as Temp, Humid, Lux, Pa and Human, so no condition ever matches. The main screen also gives no view of what each sensor last reported, which makes this hard to diagnose. Sensor-driven firing should also not hold up the serial port while the screen is busy. Conditions should match the dialogs' names, and current readings should be visible.

When a frame arrives, the port handler decodes it by device type. For each button bound to that subclass, it updates the label text. For the GY-39 it then passes the named values to fmMain1.SerialSensorValues as "Temp", "Humid", "Lux" and "Pa", and the DL-S24G passes "Human". SensorConditionMet compares names as given, and the conditions from the fmSerialSet dialogs use T, H, L, P and HUMAN. So the match always fails, and the button's trigger is dead. The cleanest fix is to pass the names the dialogs write, rather than accept aliases in SensorConditionMet. One spelling keeps the stored files, the doc comment and the tests in agreement. CO is already the same on both sides.

Threading is the second problem. The handler runs on the port's thread. ArmedShoot currently calls Invoke on itself, and the armed-security path calls fmMain1.Invoke(ShootBySubclassSn). Both block the port thread until the UI thread finishes. That probably risks a stall or deadlock if the UI is waiting on the port, for example while closing it. I'll have SerialSensorValues marshal itself with BeginInvoke when InvokeRequired. ArmedShoot is then always reached on the UI thread, so its own Invoke can go. The shoot call in the armed branch becomes BeginInvoke too. The nameValue array is a fresh ParamArray on each call, so handing it across is fine.

For visibility, after each device's per-button loop I'll post one status update to the main form with ShowSensorStatus(Subclass, …). That covers the GY-39 values, the generic sensor values, CO, human presence and the dimmer levels. I post it once per frame rather than once per bound button, and asynchronously, so the port thread does not wait. One edge case: the lambda builds its string from captured variables when it runs, not when it is posted. A later frame could overwrite Temp or Humi first, and the display would then show newer values. That is acceptable for a status readout.

The tests need their condition strings switched to T>25&H<60 and similar, and the sensor-path fixture file needs the same change. The theory should call SensorConditionMet with "T" and "H", so it pins the names the handler actually sends.